The toolbar does not appear at the top of this screen, even though it is inflated. Also, when the user moves on to the terms-and-conditions screen, the login result this screen received is not passed along. That screen needs it to continue the login flow.

Today the toolbar layout is inflated against the `container` LinearLayout with attachToRoot false. Unless code elsewhere adds the view by hand, it never joins the hierarchy, so no toolbar shows. I plan to inflate with attachToRoot true so the container owns it. I still need to check that nothing later calls AddView with `view`, since adding a view that already has a parent would fail. With true, Inflate returns the container itself rather than the toolbar root. Any later FindViewById on `view` still searches the toolbar's children, but anything that treats `view` as the toolbar's own root needs a look.

For navigation, the intent to TermsAndConActivity only carries "from". I'll also forward this activity's "corpLoginResult" string under the key "loginResponse", which the terms screen probably reads. If "corpLoginResult" is missing, the extra will be null, so the terms screen must cope with that. A test should confirm two things: the toolbar appears inside the container, and the started intent carries the same login string that came in.